The test suite has grown repetitive. Some tests check the same behaviour twice, and the same small helpers are copied into several test classes. I want a leaner suite where each behaviour is pinned once and shared helpers live in one place. That keeps it quick to read and cheaper to maintain, with no loss of real coverage.

In GameCoreTests, two tests stand out. AHighestValueGoalKeepsTheLargestValueNotTheSum builds a Goal, calls PrimarySet with 6 and then 4, and expects counterPrimary to be 6 and the goal not complete. ACoinPackPurchaseIsAnsweredUnpaidAndLeavesTheCoins subscribes to OpenIABEventManager.purchaseFailedEvent and buys coinLarge through the cash store. It then asserts a single failure, unchanged gold and hideAds still false. I believe both behaviours are probably already pinned by tests elsewhere, so here they are redundant weight. Before deleting them I still need to confirm those other tests exist and assert the same values. If either turns out to be the only check, it should move rather than vanish. With these gone, the List usage in this file may no longer be needed, and that needs a look.

The same cleanup reaches the other test classes. The lost-run test in RunTests repeats the setup of the earlier game-over test, so its scene and save assertions can go on the end of that test. StoreTests and SlipTests each keep private Row and Press copies. I will lift those into the shared Play helper class and update every call site. No test logic changes beyond that.